The auto-pickup logic in Useable keeps its "already fired this visit" state in a private field named `k`. That name says nothing about its purpose, which makes the range-entry behaviour hard to follow and easy to break. It should get a descriptive name, with behaviour unchanged.

Right now `k` is a private bool field on Useable. When UseAutoPickUp applies and the object is in range, the code calls OnIconClick only if `k` is false, then sets it true. Outside range, a true `k` is reset to false. So auto pickup fires once per entry into range and fires again on re-entry. The comment above the check already explains this, but it has to refer to the cryptic `k`. I'm renaming the field to `autoPickedUp`, which states what the flag records, and updating the comment to match. I'm not restructuring the logic, for example by dropping the redundant `if (k)` guard before the reset, because this change should stay purely a rename.

The field is private and the class is partial, so I still need to check the other partial parts for any use of `k` before compiling. `eFrame` is also unclear, but I'm leaving it for now. Nothing serialized depends on a private non-serialized bool. A test should confirm that OnIconClick fires once per range entry and fires again after leaving and coming back.